The TraderMigrator constructor takes its first argument under the vague name `arg` and splits it into a local called `args`. That hides that the value is expected as a company name and a title separated by a backslash. Callers and maintainers should be able to tell the expected input from the signature, with no change in behaviour.

Right now the constructor takes a string named `arg`, splits it on '\\' into `args`, and when there are at least two pieces it assigns `args[1]` to Title and `args[0]` to CompanyName. From those it builds DataPath and DocumentPath. The name `args` reads like command-line arguments, not pieces of one path-like value. The name `arg` says nothing about the expected "Company\Title" form. That makes the order of company and title easy to get wrong at the call site.

I'll rename the parameter to `companyAndTitle` and the local to `parts`. The null check, the two-or-more length check, and the order of indexing stay exactly as they are, so nothing behaves differently. Positional callers are unaffected. Any caller that uses the named argument `arg:` would break, so I still need to search the project for that. No behaviour test is needed beyond confirming that the existing ones still pass.